BattleIntro doesn't build right now. Every tutorial step that dims the screen, and the SavedState snapshot that pauses and restores the tutorial, refer to the overlay's level type as ScreenOverlay.Opacity. That doesn't match the level type the overlay actually exposes, so every first, second and third intro step that calls battle.Overlay.Show fails to compile. Please make BattleIntro use the overlay's real level type throughout. The intro must behave exactly as before: the same levels at the same steps, and pausing and restoring the tutorial must bring back the same overlay level.

BattleIntro drives the three intro tutorials as step machines. Most narration steps set narrator fields, call battle.Overlay.Show with a level read through Values.Int and cast to ScreenOverlay.Opacity, and advance step. The same cast appears on the help-popup steps, the marketplace popup wait and the pause routine further down. The nested SavedState struct also stores an OverlayLevel typed as ScreenOverlay.Opacity and takes it as a constructor parameter. Everything hinges on that one type name, so if it doesn't resolve, the whole partial class fails.

As far as I can tell, the level type nested in ScreenOverlay is named AK, not Opacity. So the cast target and the SavedState field and parameter all point at something the overlay doesn't provide. The Tutorial class has the same mismatch with BattleOverlay.Area, and it is moving to BattleOverlay.AK the same way. That makes me fairly confident AK is the name the overlay's Show overload expects. I still want to open the overlay class and confirm the nested type and the Show signature before relying on it.

One option the codebase itself suggests is to add readable aliases on the overlay, the way the tween class is gaining Start, IsAtEnd, Forward and similar forwarding members. That works for members but not for a nested enum type. A second enum named Opacity would be a distinct type. Show wouldn't accept it without another overload or explicit conversions, and SavedState would hold a value of a different type than whatever reads the overlay's current level. Renaming the overlay's enum would ripple into the Tutorial class and probably other callers that already use AK. Pointing BattleIntro at AK is the smallest change that keeps one level type across the project.

Behaviour should not move. Each cast keeps its Values.Int index, so the numeric level passed at every step is unchanged. Only the static type of the expression differs. The enum's underlying values matter here: a cast from int doesn't validate membership, so if AK's members were numbered differently from what these indices yield, the dimming would silently change. I'll check that the values these entries produce map to the intended AK members.

SavedState needs the same treatment. I'm changing both the OverlayLevel field and the overlayLevel constructor parameter to ScreenOverlay.AK. Whatever constructs a SavedState probably passes the overlay's current level from battle.Overlay, and whatever restores it feeds OverlayLevel back into Show. Both sites need a look to make sure they already deal in AK and don't do their own cast to the old name elsewhere in the partial class. Other partial files of BattleIntro may also mention Opacity, and I'll search for any remaining references.

For verification, the first bar is that the project compiles with BattleIntro and Tutorial together. Beyond that, a test should step through each intro and assert the overlay receives the same level at Welcome-style narration steps, the ShowHelp steps and the marketplace popup wait as before. It should also pause the tutorial mid-step, resume it, and check that the restored overlay level and shown flag match what SavedState captured.